The remote-0 segment display handlers switch on the measurement configuration using case names that no longer match the shared configuration type. Across the project the same setting goes by many different names, and some files even label port data as analog. As a result the code does not build cleanly, and nobody can tell at a glance which branch handles which kind of data. Each of the six segment handlers should send ADC-only segments to the ADC graph display and port-only segments to the port result display, using one consistent set of names.

Six handlers in this file do nearly the same job, one for each segment index. Each sets PDAT_A2Parameter.SelectedDispRemote0 to 0 through 5, reads the MeasureConfig of PDAT_A2Parameter.TempRemote0 at that index, and switches on it. One branch is labelled CoefficientSearchMode. It makes PanelRemote0RemoteSelect visible and builds a new display from a computed dataLength, so it is the ADC graph path. The other branch is labelled PortProcessMode. It formats LabelRemote0GraphPortResultSegment with FormatLabelRemoteGraphPortResultSegment and SelectedDispRemote0 + 1, so it is the port result path. The labels say nothing about what either branch shows.

The root problem is that PDAT_C2Constant.MeasureConfig_Type has been referred to under a tangle of names. Elsewhere the same switch appears as AXIAL2_ADC and AXIAL1_PORT, as MeasureConfig_AnalogChannel and MeasureConfig_PulseInputPort, as AD, GPIO and Sensor, and as ADC, Port and Both. One file even routes a case named Port to Locad_SelectedADCData. The project is settling on four members: NoneAtAll, PortOnly, ADCOnly and PortADC. The enum definition probably changes alongside this, and I still need to confirm that the members exist there with those exact names before I rely on them. In this file, CoefficientSearchMode and PortProcessMode stop compiling once the type carries only the unified names.

I choose each new label by what the branch body does, not by what the old name suggests. The branch that shows the remote select panel and builds the ADC display becomes ADCOnly. The branch that writes the port result label becomes PortOnly. I considered adding obsolete aliases to the enum so this file could keep its old labels. Aliases with duplicate underlying values would make every switch in the project harder to read, though, and the goal is one vocabulary. Switching on raw integers instead would hide the meaning entirely. Renaming the case labels in place leaves the bodies untouched, which keeps the risk low.

The edge cases stay as they are. None of the six switches has a default branch, so a segment configured as NoneAtAll or PortADC still matches neither case and changes nothing on screen. That matches today's behaviour for any value other than the two handled ones. The handlers for indices 4 and 5 have slightly shorter ADC bodies than those for indices 1 to 3, and index 0's is shorter still, but only the case labels change, so those differences carry over unchanged. Because the rename is purely symbolic, the switch only keeps dispatching as before if the underlying numeric values of the ADC-only and port-only members still match what stored records contain. I need to check that against the constants file and the file loaders.

The same rename has to land everywhere the type is switched on. That includes the Remote1 display initialisation, the search and load path for Remote0, the RFEM2400 condition panels, the measured-result display, and the segment relocation code. Some of those files also change their using directives to static imports of PDAT_C2Constant, and that needs to stay consistent. I will search the whole solution for the old member names so that no stale reference survives.

A test should set TempRemote0[i].MeasureConfig to the ADC-only value for each of the six indices, call the matching handler, and check two things: SelectedDispRemote0 equals i, and PanelRemote0RemoteSelect is visible. With the port-only value, it should check that the port result label contains i + 1. It should also check that a NoneAtAll or PortADC segment leaves both displays untouched, and that the numeric values of the members match what saved measurement files store.